Project details saved or sent in the older serialised form no longer load. These older details lack the server address, the change-tracking lists (TMs, TBs, corpora, translation documents, light resources, document history) and the flags recording which of those lists were set. Deserialising such details fails because the serialiser expects those members to be present. The missing members should count as absent, so that older or partial details still load. An absent list should stay null and its flag false, meaning "not sent, not to be changed", as the class already intends.

This class carries the older server's names alongside the current ones. ServerProjectUsers wraps Users, TMDefaultMetaValues wraps TMMetaDefaultValues, and there is a public ServerURL field. The change-tracking part holds private backing fields for the TM and TB lists, public fields for ServerProjectRDs, ServerProjectTranslationDocs, ServerProjectResources and ServerProjectDocumentHistory, and auto-properties ServerProjectUsersIsSet, ServerProjectTMsIsSet and ServerProjectTBsIsSet with private setters. The comment already says a null list means "not sent, not to be changed". The serialised form does not honour that, though. With field-based serialisation, every one of these fields is treated as required, so a payload written before they existed, or one that simply omits them, throws during deserialisation.

The fix is to mark each of these members as optional for the serialiser, using OptionalField from System.Runtime.Serialization. For the plain fields I put the attribute on the field itself. The IsSet flags are auto-properties, and their compiler-generated backing fields are what actually get serialised, so they need the field: target. I considered two other routes the code suggests. A custom ISerializable constructor would work but would mean hand-listing every member. An OnDeserializing callback would add nothing, because the defaults are already exactly what I want: null lists and false flags. Marking the fields optional keeps the current shape and meaning intact.

The edge case I care about is the setter side effects. Deserialisation writes the backing fields directly, so ServerProjectTMs and ServerProjectTBs do not flip their IsSet flags during a load. That is correct, since the flag is stored separately and now loads as false when it is missing. A payload that has a list but lacks its flag would load with the flag false. That is probably tolerable, but a caller that trusts only the flag should be checked. Users and TMMetaDefaultValues are left required. I should confirm that the class is marked serialisable and that nothing else here needs the same treatment. The comment also needs a line explaining why these members are optional.

A test should serialise details that lack these members, then deserialise them. It should assert that the load succeeds, that the lists are null and the flags false, and that a full round trip still preserves every value, including flags set through the property setters.